Customs office codes of five or eight digits and railway station codes of six digits are rejected by validation, even though the property docs say they are valid. Only the shortest alternative ever gets accepted. Validation for these code properties should accept exactly the documented lengths, and every generated model carrying these patterns should behave the same way. Otherwise valid declarations fail.

The patterns on CustomsOfficeCode and RailwayStationCode are bare alternations: "[0-9]{2}|[0-9]{5}|[0-9]{8}" and "(\d{5})|(\d{6})". As I understand RegularExpressionAttribute, it runs a plain Match and then requires that match to start at index 0 and cover the whole string. It does not anchor the pattern itself. The regex engine takes the leftmost alternative that succeeds. For "12345678" it matches "12" and stops, so the length check fails and a valid code is rejected. That contradicts the summaries, which say "12345678" and "123456" pass. Wrapping each pattern as ^(?:…)$ forces the engine to backtrack into the longer alternatives until the whole string matches.

Reordering the alternatives longest-first would also work. It is easy to break later, though, and it does not carry over cleanly to ranges like \d{8,10}, so anchoring is the better fix. The same pattern family needs the same treatment wherever it appears. That includes the other CustomsOfficeCode and BorderCustomsOfficeCode copies, the station codes and the CommodityCode "\d{2}|\d{4}|\d{6}|\d{8,10}". Tests should check that "12", "12345" and "12345678" pass and that "123" and "1234567" fail. Station codes "12345" and "123456" should pass, "1234" and "1234567" should fail, and null should still skip the check.